On the first race level, two short walls on either side of the start pad narrow the track to the pad's width. Cats that stop on the pad after finishing block the lane, so a cat still racing cannot get past them to finish. The finish checkpoint is also only as wide as that gap. The start line should span the full track width, so a late cat can pass stopped cats and still complete its lap. The outer walls should be tall enough to stop a weapon's beam rather than letting it pass over them.

The level01 table builds the central block, four outer walls and two 0.6-wide walls at x 0. Those two walls leave a 2.2-wide gap at z -10, which matches the Start pad's width of 2.2. Checkpoint c01 has size 2, so its radius (0.6 of its size) covers only that gap. Every wall is 1 unit tall and centred at y 0.5. Once opponents finish, they sit on the pad and fill the gap. Any cat behind them is stuck against the narrowing walls or the stopped cats and can never cross c01.

I could make the pad the bottleneck more forgiving, for example by making cats leave the pad after finishing. Widening the finish area is simpler and matches what a track should be. So I drop the two narrowing walls, stretch Start to 8 across, and give c01 size 8 so its radius covers the 8-wide lane between the central block and the outer wall. I also rewrite the comment so it no longer describes walls that are gone. I raise all walls to height 6, centred at y 3, because a low wall probably lets the laser spot fall past it instead of landing on the wall face.

The tests need matching updates. The level-load test now counts 5 Walls instead of 7. The lap test should push every opponent through three laps and the player through two, then place the cat at (3, -12.5) heading 270 and drive it up. That spot is outside the old gap. The test then expects "POSITION: 6th" and the "Beaten!" message, which shows the cat can pass the stopped cats and finish. For the laser (kind 2), I aim at Opp1 from just beside it, facing 180. The spot should sit on the outer wall's face at z -13.95. About a second later it should lie within 1 unit of the rival horizontally, and the WeaponTV should be up.